The tutorial's instruction prompt does not follow the input device the player is using. When the player switches from keyboard to a controller, the prompt keeps keyboard sprites. A new instruction text also appears abruptly instead of fading in, and setting the same text again should not restart it. Separately, the parrot guide should make its sound when a tutorial text plays. These behaviours need tests so they do not regress. The prompt must show the sprites of the device used last and fade in each new instruction once.

I want the tutorial tests to cover two things: the parrot's voice and the instruction prompt. The existing test that plays the parrot's texts creates the guide and then drops it, so nothing can reach its sound. I'll keep the returned Parrot. After a text starts playing, I'll wait up to 2 seconds for the AudioSource on ParrotSounds to be playing. I use RunUntil rather than a fixed step because the randomizer probably does not sound on the first frame.

For the prompt I need a new test. It takes GeneralButtonPrompts from the player and the TextMeshProUGUI under UIManager.InstructionCanvas. With only the keyboard used, the text's spriteAsset should be keyboardSprites. After I set "Left Stick X", it should switch to controllerSprites. This depends on ControlsManager.RecentDevice, and the controls test now pins down that holding a key at the same time as the stick keeps the device as it was, keyboard or controller, so the prompt logic can rely on that.

The fade is the part most likely to be wrong. After setText(State.Aim), the alpha should still be below 1 at half a second. After another 1.5 seconds the text should read "<sprite=3> Hold to Aim" at full alpha. The sprite index shows the controller sprite set is in use. The edge case is calling setText again with the same state: it must not restart the fade, so after 0.1 s the alpha stays at full. I'll assert that directly, because re-triggering on every frame is an easy mistake when the tutorial routines call setText repeatedly.